When a level such as "Alpha Go" loads, the HUD should first show a start message on its own, fading it in and back out, before the level title appears. The title should replace the start message only once the player gets past the start.

The current HUD test does not test the real flow. It loads "Alpha Go", grabs the HudController and drives it by hand. It calls ShowLevelStart and then ShowFirstBreachMessage, checking that the second message hides the level title. That only proves the controller works when poked directly. It says nothing about what a player sees on load. The level should now open with a start message, so the test has to observe that without calling HUD methods itself.

I'll rewrite it to just load and wait. At 0.9 s the start message title is shown but the canvas alpha is still 0. By 1.5 s alpha is 1. By 2.9 s alpha is back to 0 and the HudController has disabled itself. Then the test passes the start step and checks that the start message is hidden and LevelTitle is shown, which keeps the "a new one hides the last" idea. This probably needs a PassStart helper in the test base if one doesn't already exist. The HUD and level start code must trigger the start message on load, and I still need to check where that hooks in.